Upgrading a squad takes a playEffect argument, but passing it does nothing: the squad is swapped silently with no visual feedback. When asked, the upgrade should play the "Upgrade" impact effect where the new squad stands, so players can see the upgrade happen.

UpgradeSquad in FWorld already accepts playEffect, yet nothing reads it. The method creates newSquad, moves workers and selection over, keeps the damage share when keepDamage is set, and then calls FinishDeath on each unit of the old squad. There is a new impact-effect manager, initialised in FApp after the animation definitions, so the effect can be looked up by name. My plan is that when playEffect is true, I fetch "Upgrade" from FImpactEffectManager and spawn it at newSquad.Position. I do this after the selection swap and before the old units are finished, because by then newSquad is in place.

If the "Upgrade" definition is missing from the data, GetImpactEffect probably returns null, and the upgrade still has to succeed, so I guard against null rather than throw. The doc comment also needs to say what playEffect now does. A test should check that an effect spawns at the new squad's position when the flag is on and that nothing spawns when it is off.